Several enums in Welnotec.Components, among them AutoExitDisplayMode, FileDownloadButtonType, LabelAlignment and LabelVerticalAlignment, start at 1 and have no named zero value. An unset field or default(T) therefore holds a value that matches no member. Each should have a meaningful "not set" member at zero.

Today these enums begin explicitly at 1, such as Abortable = 1, Link = 1, Left = 1 and Top = 1, and the later members count up from there. The runtime default of any enum field is 0, so a freshly created component, a deserialized object missing the property, or default(LabelAlignment) ends up with an unnamed value. Switch statements, Enum.IsDefined and ToString all fall back to odd behaviour for that value. I want to keep the existing numeric values, because they are probably persisted or compared elsewhere. So I add a zero member instead of renumbering. For the label alignments I give two names to zero, Default/ByDefault and NONE/ByDefault. That is legal, but ToString becomes ambiguous, which is worth noting.

Other files probably need to handle the new zero member, for example switches that throw on unknown values and designers or serializers that list the members. A test should check that default(T) is a defined value for each enum and that the existing members keep values 1 and up.